The candlestick chart's hover and range info boxes choose their time format from the period unit, but they still name the old per-interval unit values (one-minute, five-minute, hour, day, tick and so on). The period unit type now describes only the kind of unit, with the count held separately. The result is that this code no longer lines up with the unit type the rest of the chart uses. Minute, hour, day and second bars should keep showing the same date and time formats as before. Second bars should still drop the weekday suffix.

Both info-box routines have the same switch on fUnit. Minute-based units and the hour unit format as "MM-dd HH:mm". The day unit formats as "yyyy-MM-dd HH:mm". The tick unit formats as "MM-dd HH:mm:ss", and in the second routine it also blanks startDayOfWeek and endDayOfWeek. The case labels are the old interval-style members: MINUTE_1, MINUTE_5, MINUTE_15, MINUTE_30, HOUR_1, DAY_1 and MINUTE_TICK. The unit type now carries unit kinds instead: KN_PERIOD_MIN, KN_PERIOD_HOUR, KN_PERIOD_DAY and KN_PERIOD_SECOND. The period count travels separately; the CycleChanged message, for example, sends the unit as an int and then the count. So the old labels need to be mapped onto the new kinds.

The four minute labels collapse into one KN_PERIOD_MIN case. A 5- or 30-minute bar is now just the minute unit with a different count, and the format never depended on the count anyway. HOUR_1 maps to KN_PERIOD_HOUR and DAY_1 maps to KN_PERIOD_DAY. MINUTE_TICK maps to KN_PERIOD_SECOND, because that is the unit whose bars need seconds shown. I could bring the old interval members back onto the enum as aliases instead, but that would keep two ways of encoding the count. It would also fight the adapter code, which already treats unit and count as separate values.

Both switches have to be updated the same way, or the two boxes will disagree. I also want to check other places in the project that still switch on the old members. A test should cover every unit kind in both routines: minute and hour give "MM-dd HH:mm", day gives the year-prefixed form, and second gives seconds with empty weekday strings. It should also check that minute bars with different counts format the same.